Setting a certificate's key usage from names parses the text with its own private name list, separate from the code that writes those names. The two can drift apart. Names that are written out should always read back to exactly the same flags.

Today `ww` keeps its own `UsageNames` table. It splits the input on commas and semicolons, trims each part, and matches it case-insensitively. For each match it sets the bit `0x8000 >> index`, then passes the total to `wL`. That copies knowledge that really belongs with `Na.oc`, which produces these names. If `Na.oc` ever renames an entry, reorders the table or changes the bit layout, `ww` will quietly set different flags. So I'll have `ww` hand the string to `Na.oU`, which I take to be the parsing counterpart of `Na.oc`, and drop the local table. This is better than keeping the two tables in step by hand.

I still need to check how `Na.oU` behaves compared with the old code. It should accept null the way `usage ?? ""` did. It should accept both separators, ignore case and surrounding spaces, skip unknown names, and use the same bit order. A test should pin down the round trip: `Na.oc` output fed into `ww` gives back the original flags. It should also check that null or empty input gives 0, so that `wL` still writes a null extension.